When a regular document is edited, the old version's card points and damaged stock are not reversed, and reversing an outward line does not take back exactly the amount that was added. Editing must fully undo the previous version so balances stay correct.

The core reversal, ONEX.DELETEGENBOXCORE, reverses card points and damaged stock only for regular ('R') documents. The AddTrans script generated by DocumentsSQL sets the parent's TYPE to 'D' and runs that reversal. If the mark comes first, which is probably what happens now, the reversal no longer sees an 'R' document and skips those parts. I would rather move the UPDATE ONEX.TRANS SET TYPE = 'D' WHERE ID = @PARENT after the EXEC than loosen the type check inside the core. The core also serves plain deletes, and widening its condition could reverse documents that should be left alone.

The second fix is in DeleteGenBoxCore. When it reads an outward line from #INVDELETE, it should take QUANTITY, AMOUNT and NOSTOCK. It should then subtract the saved AMOUNT that ADDINVTRANS added, with no DELTAVALUE adjustment, so the reversal mirrors the insert exactly. Both scripts are plain strings, so the tests can check the generated text. One test confirms that the EXEC comes before the TYPE = 'D' update in AddTrans. The other confirms that the core selects AMOUNT, not a value adjusted by DELTAVALUE.